When an hour falls into a gap in the job's per-hour slippage stats, its entry is not found or created in the right place. The stats are kept newest first, so each missing hour should land in order and later lookups should find it.

When the index estimate misses, the fallback only runs if `interval <= _listData[count - 1].TimeIntervalUtc`. It then scans for a match, or inserts a new `TestQueueSlippageNotificationJobStats` before the first entry where `interval < stat.TimeIntervalUtc`. That logic assumes `_listData` is oldest first. The list is probably held newest first, with the last element the oldest. Under that order, the guard only admits hours at or before the oldest entry, so a gap hour inside the range skips the scan. And when the scan does run, an unmatched hour can be inserted at index 0, ahead of newer entries, which breaks the ordering the index estimate depends on.

The fix is to flip both comparisons so they follow the descending order, not to re-sort the list or change how it is built. The guard becomes `>=` against the last (oldest) entry, and the insert goes before the first entry that is strictly older. An hour equal to the oldest still matches through the equality check. Hours older than the oldest fall to whatever branch follows; I still need to check that it handles them correctly. The comment needs to say "first older one". A test should build a list with gaps, then request a missing middle hour, an existing hour and the oldest hour. It should check that the new entry sits between its neighbours, that the order stays newest first, and that no duplicate is created.